This map tool in Planner.MapTools does nothing once it is selected. Its Apply method is empty, so no mouse input reaches its handlers and the map keeps panning under the cursor. The tool should respond to left-button press, release and move on the map while it is active. The map should not drag while it is active. When the tool is removed, panning and normal mouse handling should come back.

Right now Apply is empty and UnApply has no body either. Neither calls the base class, and nothing subscribes the tool's map handlers. So OnMapLeftButtonDown, OnMapLeftButtonUp and OnMapMouseMove are dead code, and CanDragMap stays true, which lets a drag pan the map instead of reaching the tool. The fix is to follow the pattern FreeLineTool now uses. Apply calls base.Apply(ctrl), which probably stores the control in the ctrl field that UnApply relies on. It then sets CanDragMap to false and subscribes the three handlers to MouseLeftButtonDown, MouseLeftButtonUp and MouseMove. UnApply calls base.UnApply, restores CanDragMap to true and unsubscribes the same three handlers.

Unlike FreeLineTool, I'm hooking MouseLeftButtonDown rather than MouseDown, because the handler names here are left-button specific. I'm dropping the unused HostShare.GMap.Marker using. I still need to check that base.UnApply doesn't clear ctrl before I touch it. A test should show that the map doesn't pan while the tool is applied, that panning returns after UnApply, and that repeated apply/unapply cycles never fire a handler twice.